When a quotation (CDCOTACAO) is edited, its stored items are wiped even if the header update fails. An example is a header deleted from another workstation. The quotation then loses its items. Saving also reports success when an item fails to insert. A failed header update should leave the items untouched, and Save should return false whenever any item write fails. Callers can then trust the result.

Today Save, in the edit branch, runs the DELETE on CDCOTACAOITEM for the current CODCOTACAO before calling sa.Update on the header. It never checks the delete's result. If the update finds no row or otherwise fails, IsSave is false and the method returns false, but the items are already gone. On the success path, each item's Save(enmCrud.Inserir) result is discarded and the method returns true unconditionally. The fix is to put the header update first and issue the delete only when IsSave is true. Each item result is folded into IsSave, and IsSave is returned instead of true. I keep looping over every item rather than stopping at the first failure, which keeps the behavior close to what it is now. I also update the summary comment so it says the delete follows the header write.

The same pattern sits in the purchase-order class, and the supplier-quotation class runs its delete after the header update without checking it; both need the delete gated on the header write and the same result folding. A test should delete the CDCOTACAO header behind a loaded object, call Save(enmCrud.Edit), and check that it returns false while the item count stays the same.